The favourites form keeps the inline "new group" panel and its text box in fields called `temp` and `tempBox`. `AddFolder` also has a local `temp` that hides the field, plus a `temp2`. These names say nothing about what they hold. The one-panel-at-a-time rule depends on whether the panel field is null, which makes the code hard to follow and risky to change. Please give these fields and locals descriptive names across the form's files and the tests. The form should behave exactly as it does now.

Today `AddGroup` refuses to open a second name panel while the `temp` field is non-null. It builds a `Panel` into `temp` and a `TextBox` into `tempBox`, sizes them, stacks the Create and Cancel buttons under the box, and adds the panel to `FavoriteFolderPanel`. `CancelGroup_Click`, both branches of `CreateGroup_Click` and `EnterCreate` all dispose the panel and set `temp` back to null. The redraw path also sets it to null after disposing the controls it clears. That null check is the only thing that lets the panel open again, yet the name `temp` hides that role completely.

`AddFolder` makes this worse. It declares a local `var temp` for the split picker result, which shadows the field inside that method. It also declares `temp2` for the duplicate lookup in both the grouped and the ungrouped branch. Someone reading `AddFolder` next to `AddGroup` could easily think the same `temp` is involved. I'll rename the fields to `GroupNamePanel` and `GroupNameBox`, the local to `paths`, and `temp2` to `existing`. Those names say what each holds: the split folder paths, and the favourite already saved under the same path.

I'm deliberately keeping this a pure rename. The code suggests some tempting clean-ups. `CreateGroup_Click` and `EnterCreate` duplicate the same body. Both read the name through `Controls[0].Text` instead of the text box, which works only because the box is the first control added. The panel could also be wrapped in its own small control. Each of those would change structure and needs its own review. Mixing them in would make it hard to confirm that nothing changed. So the duplicated handlers and the `Controls[0]` read stay as they are, and only the identifiers and the comments that mention them change.

Every reference has to move together: the field declarations, `AddGroup`, `CancelGroup_Click`, the redraw lambda that nulls the panel, and both group-creation handlers in the other partial file. The doc comments on `AddGroup` and `CancelGroup_Click` name `temp` as well, and so does the comment on the `Controls[0]` read. I'll update those so they don't point at something that no longer exists. The compiler catches any reference I miss in C# code, but it can't catch references by string.

That's the risky part. The tests reach private members by name through `app.Get<TextBox>("tempBox")` and `app.Get<Panel>("temp")`, so those strings must become "GroupNameBox" and "GroupNamePanel". If the test helper returns null for an unknown field instead of throwing, `Assert.Null(app.Get<Panel>("temp"))` would keep passing after the rename even though it checks nothing. I still need to look at how `Get` treats a missing member. Either way the strings have to change.

The existing test already pins down the behaviour I care about. Clicking Create with an empty name must leave the panel field null. After a redraw removes the open panel, the button must open a fresh panel that is really inside `FavoriteFolderPanel`. Creating "Work" must still go through. With the renamed strings, those assertions show the one-panel guard and its reset work the same under the new names. The duplicate-path prompt in `AddFolder` keeps its text and its Yes/No condition, so any test covering it needs no edit.